The startup log line that reports the active SDK's configuration leaves out the password URL, the currency name and the device id. When something goes wrong on a given build or device, these values are needed for diagnosis. The log should include them alongside the existing fields.

Right after `CreateSDK()` assigns `TheSDK.instance`, a single `Debug.Log` call prints the SDK type name, member PHP file, base resource URL, notice URL, version show and code, and channel name and ID. It omits three values the SDK interface exposes (or will expose, since other files are changing too): `getUskPwdUrl()`, `GetCurrencyName()` and `GetDeviceId()`. I'll extend the existing concatenation rather than add a second log line, so the whole SDK summary stays together in one entry. The pwd URL goes next to the notice URL with the other URLs, and currency and device go after the channel.

Every SDK implementation has to provide these three methods, or the build breaks. Any of them returning null just concatenates as empty in C#, so the call won't throw. However, `GetDeviceId` could be costly or unavailable this early on some platforms, and I need to check that before relying on it here. A test can check that the log message contains the pwd, currency and device values for a stub SDK.